The G4_the_fight test only fights BLU_MOORISH, which does not turn to face where it shoots. Bosses that rotate toward their target and fire along that facing go untested. The test should fight such a boss so that turned aim and turned shots get covered.

G4_the_fight starts the game with instructions off and MONEYBLU set to 1000. It goes to BOSS.BLU_MOORISH, buys two LIFE upgrades and the SIDEROCKETS powerup, presses PLAY and waits 3.5 seconds. Moorish does not turn when it fires, so the fight never exercises the path where a boss turns with LookAt and its spawn points and projectiles are carried along with it. That path is being built up elsewhere through the new lookers table and BossPrefabs.aim. I want this test to meet a boss that uses it. BLU_SQUIZZO is the boss I pick. To reach it I probably need to start with PROGRESSBLU set to 2 so that level is open. I keep the purchases and waits as they are and leave a comment saying why this boss was chosen.

A turning boss sprays shots across a wider area, so the dodge search in Play now looks up to 160 to each side of the target instead of 40. The test should show that the fight loads, the boss's turned shots travel on the screen plane, and the ship survives the way it did against Moorish.